The suite for native behaviour still contains a temporary debugging test, NativeDebugTmp.Dbg, that ends in Assert.Fail no matter what. Every run is therefore red even when the game works. It also changes shared state for the other tests in the "Scene" collection and reaches into private engine internals by reflection. That clutters the results and makes real failures harder to spot. The wanted outcome is a suite with no leftover probes: it passes when the code is correct, and it keeps the real NativeTests exactly as they are.

Right after the NativeTests class closes, there is a second class, NativeDebugTmp, in the "Scene" collection. Its one fact starts a new scene and turns on EngineHost.Verbose. It sends both Console.Out and Console.Error into a StringWriter and calls UnityNative.Purchase("x"). It then reads private fields by name through reflection: AndroidActivity's sCurrent, mQueue and sLooper, mAwoken, mStarted and mDestroyed on the looper, and mBehaviours and mRoots on UnityEngine.Engine. All of it is written out and the test fails on purpose with the dump and EngineHost.Errors. It is a probe for looking at the activity queue and looper lifecycle, not a check of anything.

Its side effects reach past its own body. It puts Console.Out back, but never Console.Error, and it leaves EngineHost.Verbose set to true. Since it shares the "Scene" collection, later tests probably run with that changed state. The hard-coded field names also tie the suite to private details that a harmless rename would break.

Marking it Skip would hide the red result, but it keeps the dead reflection code and the state leak around for someone to switch back on. So I delete the whole class and leave the NativeTests class above it untouched, down to its closing brace. No production code depends on a test class, so nothing else needs to change for this. There is no new behaviour for a test to pin down. The check is that the file still builds, that the NativeTests facts still pass on their own, and that the run no longer has a test that always fails.